When the cell count drops to zero (generation 0 emptied), the screen is cleared and the axis line may be redrawn, but the background bitmap still holds the old picture. A redraw or a saved image then shows stale cells. The empty state, including the axis line, should appear both on screen and in the stored picture.

Right now Gen_0_ausgest clears only BGlobals.GDIPlus with the background colour from ZellenPal and, when needed, draws the vertical axis line at ClHalbe2 - 1 with the Farbe_Ach pen. Output elsewhere now builds the image in the background bitmap, which redraw and save both use. So this path leaves the bitmap holding whatever the last generation drew. That is the mismatch. The fix is to mirror each operation onto BGlobals.BitmapGrafik: clear it with the same colour, and draw the same line inside the existing using block, so the pen is shared.

I could instead clear only the bitmap and copy it to the screen. But the GDI+ calls are already here, and doubling them keeps the change small. Raumgrafik_3D still gets reset as before. A test should empty the field and check two things: that a pixel in the bitmap matches the background colour, and, when the axis is shown, that the column ClHalbe2 - 1 carries the axis colour.